The app ships its own reflection-based EventToCommandBehavior, which repeats what the community toolkit already provides. The pages should keep using the behavior under the same name, but with the toolkit's maintained implementation behind it. The validator test file should then stop carrying unit tests and imports that depend on the old hand-written behavior and on the Camera.MAUI scanner page.

Today EventToCommandBehavior is a Behavior<View> that finds the event named in EventName by reflection. It copies the view's BindingContext onto itself and runs Command when CanExecute(null) is true. I am turning it into a thin subclass of CommunityToolkit.Maui.Behaviors.EventToCommandBehavior, so the XAML keeps its name and the toolkit's code does the work. EventToCommand_RunsBoundCommandOnEvent in the validator tests was written against the old class. It uses an anonymous object as BindingContext and relies on the behavior inheriting it. That pins down my own plumbing, not the app's behaviour, so I am dropping it rather than adapting it to the toolkit's binding rules.

Scanner_PassesDetectedCodeOn builds ScannerPage and calls DetectBarcode on Camera.MAUI's CameraView. It ties the unit tests to that camera library. Probably the scanner no longer sits on that API, so I am removing that test as well. Whether the scanning path is covered elsewhere still needs a look. With both tests gone, the imports for System.Windows.Input, Camera.MAUI and RegistroHorario.Views have no users, so they go too. The form-validation tests stay as they are. Separately, the Tap and Activate helpers move into ScreenText, so the job tests can import them statically.